The chat toggle button breaks in two cases. It fails when the chat is opened before any channel tab exists. It also misbehaves after a tab to the left of the active one is closed, because the wrong tab is treated as current. Opening and closing the chat should work in both cases.

When the chat opens, `tabs[currentChannelIndex].ClearNotification()` runs without checking that the index is valid. If no tab has been created yet, or the index is otherwise out of range, the indexer throws. The toggle handler then never reaches the animator trigger or the listener swap, so the button stops working. I will guard that call with a range check against `tabs.Count`. The rest of the open path, including the animator and the listener swap, still runs. Skipping the notification clear is harmless when there is no tab.

Tab removal has a second problem. After `tabs.RemoveAt(targetTab)`, the code only acts when the removed tab is the current one. If an earlier tab is closed, every later tab shifts down one slot, but `currentChannelIndex` keeps its old value. It then points at the next tab, or past the end of the list. I will decrement it when `targetTab < currentChannelIndex` and return early, because the active tab itself has not changed.

A test should toggle the chat twice before connecting. It should then join a second channel, close the first tab, toggle again, open the remaining tab and check that it is showing.